When a loaded file's name carries no CRC, the CRC is computed over its raw bytes, so a gzip-compressed file and the same file uncompressed get different CRCs. The CRC should come from the decompressed content, so identical content is always identified the same way.

Right now the loader runs the file name through the regex and calls GetCRC with the incoming bytes before it looks at compression. Only after that does it decompress mBytes, which it does when the name ends in .gz or the data starts with the gzip magic bytes 0x1f 0x8b. When the name holds no CRC, GetCRC's else branch runs Util.getCrc over whatever bytes it was given. That means the compressed form gets hashed, and the result depends on how the file happened to be stored rather than on what it contains. I'll move the GetCRC call after the decompression step and pass mBytes instead of the original bytes. GetCRC itself stays as it is, because it already hashes exactly what it receives. I'll also drop the part of the comment line saying the compressed form is covered.

Files whose name carries a CRC should behave as before, since that path probably ignores the bytes. Any CRCs already stored for gzipped files will no longer match, so the places that keep or compare mCRC still need a look. A test should load the same content once plain and once gzipped, covering both the .gz name case and the magic-byte case, and expect equal CRCs. It should also check that a CRC taken from the name is unchanged.